Several selection handlers in this window split a list or combo item's text on ':' and read IDs from the pieces. They hold the results in opaque names such as lbHI, cUID, qCU, iqCU and iqCU2. The names say nothing about what the values are, so anyone reading or changing the parsing has to work it out from the comments. I want these locals renamed so each one says what it holds: the selected item, the split pieces, the record type and the index. Behaviour must stay exactly the same.

Four handlers work the same way. lbResultList_MouseLeftButtonUp, cbQueryList_SelectedIndexChanged, the save-query block that reads QName, and the cbTrack selection handler each cast the SelectedItem to a ListBoxItem or ComboBoxItem and call Content.ToString(). They split that string on ':' and then index into the array. The comments describe the expected layouts: "1: IDX: kind: name" for results, the query ID before the first ':' for saved queries, and "kind: IDX" for track items. The variables that hold these values are lbHI, cUID, qCU, iqCU and iqCU2. It is unclear what these names were meant to stand for. Whatever the intent, the names give a reader no hint. cUID even reads like a user ID, when it is really the selected combo item.

The fix is purely naming. The cast item becomes lbi or cbi, matching the ListBoxItem or ComboBoxItem type, since that is all it is. The split array becomes sParts in every handler, so the same idea has the same name everywhere. In the track handler the two parsed integers become iType and iIdx. The comment there already says they are the kind and IDX that ShowPrescriptionData takes. ShowPrescriptionData's parameters line up with those names: the other calls pass an XPrescriptionLevel cast first and IDX second. I keep IDX, QID and QName as they are. They are already readable, and other parts of the handlers use them.

I could pull the repeated "cast, ToString, Split on ':'" into a shared helper, and the code invites it because the pattern appears four times. I'm not doing that here. The task is readability with no change in behaviour. A helper would also raise questions about how to handle a null Content or a malformed item, and the current code doesn't answer those. The same goes for int.TryParse or bounds checks on the array. Those would be behaviour changes and belong in a separate piece of work.

These names are locals, and each one is scoped inside its own handler or its own if block. Reusing cbi and sParts in several methods therefore can't clash. In the save-query block they sit inside the if on cbQueryList.SelectedItem, with QName declared outside it, so scoping is fine there too. I have to make sure every use is renamed. That means the three qCU[2] and qCU[1] reads in the result handler and both iqCU arguments to ShowPrescriptionData. Also the lbHI.Content read, which is easy to miss because it sits in the Split line. A missed rename would simply fail to compile, so the build catches it. Nothing outside these methods refers to the locals, so no other file needs to change.

The behaviour to preserve is this. Result items still take the record ID from index 1 and compare index 2, trimmed, against RS_ChineseMDS.RS_Chapter and RS_Section. Saved queries still parse index 0 as QID and use index 1 as QName. Track items still parse index 0 and index 1 and pass them in that order. GlobalVarX.tp.iAddTrack is still reset to 0 first, and the guard on iSelectAble == 0 stays in place.

There is nothing new to unit test. Any existing checks should still pass. A quick manual pass is enough: click a result, pick a saved query, save a query with an existing name, and step back through the track combo. Each should open the same record or fill the same fields as before.